The inventory turns by category report query helper does not work against the current GalriVik query library. Its equality filters (numeric IDs and values, warehouse name, category, department, turns) and its "in list" filters use operator names that the library's DataqueryOps no longer provides under those names, so the helper fails to build and none of these report filters can be applied. The helper should use the library's current operators for equality and static value lists, matching the other report query helpers, with filtering behaviour otherwise unchanged.

Every single-value equality setter in this helper passes DataqueryOps.Equals to m_DataQuery.AddCriteria. That covers Value_Nr, COGS, Warehouse_ID, Category_ID, Dept_ID and Turns as decimals, and Warehouse_Name_TX, Category and Dept as strings, both with and without the trailing True. Every list setter builds a DataQueryCriteria through DataQuery.NewQueryCriteria, sets colname, sets op to GalriVik.DataqueryOps.Is_In, and assigns StaticInValues. In the library the equality member is _Equals and the static-list member is InQuery. Is_In probably does not exist at all. DataqueryOps.Equals probably resolves to the inherited Equals method rather than to an enum member, so neither reference gives the operator the helper needs.

The other report helpers need the same correction. Two of them use IN_List and another uses InList for the list operator, and all of them are moving to InQuery, while their equality calls move to _Equals. The leading underscore on _Equals is unclear; it probably keeps the member from clashing with the Equals that every type inherits. Either way, that is the name the library exposes. I could wrap the operators in local constants or a small shim, but the library already has the members. Renaming at each call site keeps this helper identical in shape to the other helpers, so I substitute the names directly: _Equals wherever Equals is passed, and InQuery wherever Is_In is assigned to op.

I also keep the qualification each line already has. The AddCriteria calls use the unqualified DataqueryOps, and the op assignments use GalriVik.DataqueryOps. Changing that style would add noise and does nothing for the fix.

Everything around these calls stays as it is. The numeric guard still requires a non-Nothing, non-blank, IsNumeric value with CDbl(value) <> 0, so zero still adds no criterion. That includes Turns, where the comment already steers callers to SetWhere_Turns_GreaterThan. The value still passes through CDec, so "12.50" arrives as 12.5D. String setters still trim only for the blank test and pass the value untrimmed. In the QueryOption dispatchers, "C", "SW" and "EW" keep Contains, StartsWith and EndsWith with True. "E" and "ENC" get the renamed equality operator, and "ENC" keeps its trailing True. An empty option is still caught by the "E" branch first, which I leave alone here. The case-insensitive EqualsNoCase setters differ from the plain Equals setters only by that trailing True, and that stays true after the rename.

Beyond this file, I still need to search the project for any remaining Equals, Is_In, IN_List or InList references against DataqueryOps. The other helpers' later hunks, such as the Warehouse_Name_TX list setter, and any non-helper code need a look. I should also confirm that nothing persists or compares these operators by name in a way the rename would affect.

A test should call each setter on a fresh helper and check the resulting criterion. The Equals setters should record the right column, the CDec value for numeric columns, the "Decimal" or "String" type, and the _Equals operator. The NoCase and "ENC" paths should also carry the case-insensitive flag. The list setters should yield a criterion whose op is InQuery and whose StaticInValues is the list passed in. Zero, blank and non-numeric inputs should still add no criterion, so the rename cannot hide a change in the guards.